Switching a device view to another render mode without a smooth transition can leave the background layer hidden. This happens if an earlier state had hidden it, for example Disconnected. Every non-disconnected instant state should show the background again, so the view never comes up blank.

In the instant (non-smooth) branch of the render-mode switch, each case sets LED visibility and then calls `SetToForeground` or `SetToBackground` on `_backgroundLayer`. Some cases also call `SetForegroundDark` or toggle `_buttonOutlineLayer`. None of them makes the layer visible, though. If a prior state hid the layer, probably Disconnected, it stays hidden after an instant switch. The smooth path fades the layer and does not have this problem. The fix is to call `_backgroundLayer.SetVisible()` right after the LED loop in each of the three instant cases here, before the foreground or background placement and the dark setting are applied. That way the placement and shading act on a layer that is actually shown.

The same gap exists in the sibling device views, so they get the matching call. The keyboard view also needs its overlay layer made visible. One sibling view's doc comment should be updated to say the instant branch now shows the background again. A test should go from Disconnected to each of these states instantly and assert that the background is visible and placed correctly.